The localization helpers for binding translated text can only be called as plain static calls on `L`, such as `L.WithText(control, ...)`. I want them callable fluently on the control itself, as `control.WithText(...)` and `element.Bind(...)`. That keeps UI construction code readable and lets calls chain naturally.

Today `Bind` takes a `DependencyObject` target, a `DependencyProperty`, a source string and params arguments, and calls `BindingOperations.SetBinding` with a binding from `CreateBinding`. `WithText<TControl>` calls `Bind` on the control and returns it. That return value is already suited to chaining, but callers must nest calls like `L.WithText(new TextBlock(), ...)`. `L` is a `public static partial class`, which makes it a valid home for extension methods. The simplest fix is to add `this` to the first parameter of both methods. Existing static-style calls keep compiling, so nothing breaks.

An alternative is separate wrapper extensions in another class. That would duplicate the signatures for no benefit. The generic constraint on `TControl` carries over, so the concrete type still flows through the chain. One thing to check is whether extension calls can still pick the right overload against other `Bind` or `WithText` members on `DependencyObject` types in scope. Call sites elsewhere can probably switch to the fluent form. A test should confirm that `control.WithText(property, source)` returns the same instance and leaves a binding set on that property.